The projected class WebAccountProviderAddAccountOperation cannot be wrapped around a native object reference when a native instance is marshaled into managed code. Its ThisPtr already prefers an inner reference, but the class has nothing that holds one or sets it. It also has no inequality operator to match its equality, and no way to reach its IWebAccountProviderOperation view. The class should wrap native objects the way its sibling sealed projection classes do, so that add-account operations handed to a provider can be used normally.

ThisPtr returns _inner's pointer when _inner is set and otherwise falls back to NativeObject through IWinRTObject. No _inner field backs that, and no constructor fills it. The comment below says non-zero pointers go to MarshalInspectable, and that path probably needs an internal constructor taking an IObjectReference. Without one, the class cannot stand in for a native add-account operation. The sibling classes (the sign-out operation, the OnlineId operations, WebProviderTokenResponse) all follow one shape, and this class should follow it too.

In the constructor I query objRef for the default interface's IID, found with GuidGenerator.GetIID on the helper type of IWebAccountProviderAddAccountOperation, and store the result in _inner. I build the default interface view lazily and keep a type-keyed dictionary of lazies for the secondary interface, here only IWebAccountProviderOperation. Lazy views mean no extra query or wrapper is made for an interface nobody uses, which is better than building every view up front. The getters GetWebAccountProviderAddAccountOperationInterface and GetWebAccountProviderOperationInterface still need a look to make sure they exist and wrap _inner. The class is sealed, so IsOverridableInterface always returns false. I define operator != as the negation of ==, and I still need to confirm that == is declared in this class.

If objRef does not support the default interface, the As call fails at construction, which is the right place for it to fail. A test should wrap a native object and check that ThisPtr matches the inner reference. It should cast to IWebAccountProviderOperation twice and get the same cached view. It should also check that != always gives the opposite of ==, including when either side is null.